When a new module is created, its configuration gets a "Number" computed by adding up the character codes of the module's name field. Different names can add up to the same value, so two modules may share a number. Each new module should get a number that comes after every existing module's number.

Right now the new module's configuration gets its Number attribute by summing the character codes of item["P1810_5_116"]. Names with the same characters in a different order, or different characters that happen to add up to the same total, produce equal sums. So duplicates are possible, and the value says nothing about the order modules were created in. The number needs to be unique and to increase.

Instead I'll scan the module root, Manager.MapPath(Manager.GetModulePath(null)), recursively for every module.config. I'll load each one, read its root Number and take the maximum, then assign max + 1. If no modules exist the result is 1.

Edge cases: a config with a missing or non-numeric Number makes Convert.ToInt32 throw, and a malformed XML file makes Load throw. That probably needs a look at whether every existing module reliably carries this attribute. Two modules created at the same moment could still collide.

A test should create two modules with anagram names and confirm they get distinct numbers that increase by one.